The encryption helper's EncryptBytes and DecryptBytes methods use misleading local names. The cipher object is called DES although it is a RijndaelManaged instance. The 16-byte array named key_byte is really what gets passed as the IV, and the transforms are named desencrypt and desdecrypt. Anyone reading or reviewing this code can easily mistake the algorithm in use or confuse the key with the IV. The names should match what each value really is. Behaviour and output bytes must stay exactly the same, because files already stored encrypted have to keep decrypting.

Both methods build a RijndaelManaged and set its mode to CipherMode.CBC. Each one allocates a 16-byte array and derives a 32-byte key_pass from the UTF-8 bytes of passPhrase, then calls CreateEncryptor or CreateDecryptor with (key_pass, key_byte). The second argument of those calls is the IV. So key_byte is the IV, not a key, and the local DES has nothing to do with DES. The transform variables desencrypt and desdecrypt carry the same wrong hint. The code works; only the names mislead.

I'll rename DES to rijndael, key_byte to iv_byte, and the transforms to encryptor and decryptor, in both methods so they read alike. I'll keep this strictly a rename. I won't pull the duplicated key-derivation loop into a helper, and I won't touch the mode, the key length or how the IV is produced. Any of those could change the ciphertext, and callers depend on it staying the same. One example is the upload path, which decrypts stored image files with the image id as the passphrase. Refactoring the shared setup is a separate decision with its own risk. The same naming cleanup is going through other classes too, for example the renamed DatabaseName field on the DB helpers and the renamed encrypted-bytes variables in the socket message builder.

The edge cases are the ones the code already handles, and they have to keep behaving the same. That covers passphrases shorter or longer than 32 bytes, which the loop pads or limits. It also covers the length field that DecryptBytes reads from the last four bytes of the input. I need to check that no hidden lines in either method still mention DES, key_byte, desencrypt or desdecrypt. Those are locals, so nothing outside the methods can refer to them.

A test should encrypt with a fixed passphrase and check that the output matches bytes recorded before the rename. It should also round-trip through DecryptBytes, including a passphrase longer than 32 bytes and an empty input.